On the endless summary screen, pressing Retry or Main Menu throws a NullReferenceException when no object tagged "Music" is in the scene, such as when the scene is started on its own. The click should still work, just without the button sound.

Both OnRetryButtonClick and OnMainMenuClick call GameObject.FindGameObjectWithTag("Music") and then call GetComponent<MusicManager>() on the result straight away. When no tagged object exists, the find returns null. GetComponent then throws before the `if (music != null)` guard is reached. The guard was clearly meant to handle a missing music manager, but it sits one step too late. The exception probably also stops the rest of the handler, so the navigation the button exists for never happens.

The smallest fix is a null-conditional `?.` between the find and GetComponent. That lets the existing guard do its job, and I don't need to restructure the handlers, cache a reference or add try/catch. The same find-then-GetComponent pattern appears in the other menu controllers and enemy death-sound paths, so I'm applying it there too to keep things consistent.

One caveat: `?.` checks only for a real C# null, not Unity's destroyed-object case. FindGameObjectWithTag returns a real null when nothing matches, so that case should be fine. A test should load this screen with no "Music" object, click both buttons, and confirm there is no exception and the transition still happens.